When a legacy CHO file comes without a matching attribute file, there is no way to learn how many levels each attribute has or how it should be coded. Estimation and utility rescaling need that table. Each attribute needs a level count and a coding method, and these should be inferred from the design values stored in the CHO file itself. Whole-number attributes should be treated as part-worth, with as many levels as the largest value seen. Attributes with fractional values should be treated as linear. A file whose attributes never exceed one level should be treated as all linear.

The legacy CHO reader can already open a file and hand back respondents one at a time through ReadNextRespondent. Each respondent has tasks, and each task has concepts stored as arrays of numeric attribute values. Nothing in it summarises those values into a per-attribute description. So a caller with only a CHO file has no level counts and no codings to give to the attribute-model code. I plan a static method that takes a file path. It returns two out arrays, level counts and AttributeCodingMethod values. This matches the out-array style of the legacy code, so callers do not need a new result type.

The rule is simple. I size both arrays from the NumAttributes of the first task I meet, and every attribute starts as PartWorth. For each concept value, a whole number (value % 1 == 0) raises the running maximum for that attribute. A fractional value switches the attribute to Linear for good and sets its count to 0. After that I skip the attribute, so later whole numbers cannot bring a count back. I also bound the inner loop by both concept.Length and the array length, so a ragged concept cannot index past the table.

Edge cases need care. If the file holds no tasks, both arrays stay null, and callers must check for that. If every attribute is part-worth yet none has more than one level, the data is probably not level-coded. In that case I make every attribute Linear with zero levels. A mixed file, where some attributes are linear and the rest have one level, keeps its inferred values. Negative or zero whole numbers never raise the count above its starting 0. Tests should pin down several things: the maximum-level inference, the one-way switch to Linear on a fractional value, the all-Linear fallback, the null result for an empty file, and the fact that the fallback is skipped when any attribute is already Linear. I need System.Linq for All and the conjoint attributes abstractions namespace for the enum.